Across the codebase, source files have collected using directives that nothing in them needs any more, including files in the AmlSerialization converter namespace. They clutter the headers, set off unused-import warnings, and suggest dependencies on framework areas that do not really exist. The imports should be trimmed to only the ones in actual use.

This converter file in Evvitor.Plugin.AmlSerialization.Converter imports Behaviors.Default, Configuration.Migration, ExternalServices and Services.ReleaseCycleService. Probably none of their types are referenced any more, so these lines are dead. The same cleanup runs through many other files: a sibling converter, rule and business-object classes, controllers and web models. Some of those also carry unused aliases such as ElementTypeBase and Rule. I am taking them out rather than suppressing the warning, because leaving them in hides what each file really depends on.

The main risk is an extension method or attribute that comes in only through a namespace and has no explicit type reference. Dropping such a namespace would break the build, or, worse, quietly bind a call to a different overload. So I keep every namespace I'm unsure of, and Linq and Globalization stay. There is no behaviour to test here. The check is that the solution builds with no new warnings and the existing AML serialization tests still pass unchanged.